Packet routing and logging rely on bare integer codes throughout. The switch over packet types uses literals like 1, 4 and 10 that only comments explain. Log categories and message types are raw numbers too. This makes the code hard to read and easy to get wrong when numbers drift between files. Every place should refer to packet types, message types and log categories by name, with behaviour unchanged.

The dispatcher switches on pPacket.PacketType with literal cases. 1 goes to ARP, 2 to DHCP, 3 to DNS query, 4 to ping, 5 to tracert, 7 to ICMP unreachable, 8 to TCP, 9 to UDP and 10 to the TCP connection handler. The meaning of each number lives only in a trailing comment. Elsewhere, packet builders assign PacketType = 2 and MessageType = 1 or 2. ActivityLog.AddToLog also takes magic numbers such as 2, 3, 5 and 6. Nothing ties these together, so a typo silently misroutes a packet or files a log entry under the wrong category. I want named enums on Global for PacketType, MessageType and LogType, so every site states its intent.

Because PacketType stays an int field, the switch still compares ints. Each case therefore casts the enum member. Switching the field's type itself would ripple through every producer and consumer, and that is more than this cleanup needs. The enum values must equal today's literals exactly: ARP=1, DHCP=2, DNS_QUERY=3, PING=4, TRACERT=5, ICMP_UNREACHABLE=7, TCP=8, UDP=9, TCP_CONNECTION=10. If they drift, routing changes quietly. The packet-building and logging sites in the other classes need the same substitution. A test should build a packet of each type and check that it reaches the matching handler. It should also assert the numeric value of each enum member.